When a layout element is serialized to XML, whether a labelkey attribute appears depends on whether anything has read LabelKey beforehand. The same object can therefore serialize differently. The labelkey attribute should appear only when an explicit label key was set, so that XML output is stable and round-trips cleanly.

ToXml writes the labelkey attribute whenever the backing field pLabelKey is non-null, and it writes pLabelKey.IdentifyingName. The comment says as much: only a key already computed through LabelKey is written out. This makes the output depend on whether some earlier caller happened to touch the LabelKey getter, which probably resolves the key lazily and caches it. A freshly loaded element then serializes without labelkey, but after anything reads LabelKey it gains one. It also writes a derived default key as if it had been specified, so a reload would treat it as an override.

The fix is to key the attribute off LabelKeyOverride, which I take to hold the explicitly configured name, and to write that string directly. I could instead force LabelKey to resolve before writing. That would make the output deterministic, but it would always emit the default, which is wrong for round-tripping. I still need to check that the XML reader populates LabelKeyOverride from the labelkey attribute. A test should serialize an element with no override, both before and after reading LabelKey, and expect no labelkey attribute in either case. It should also check that an element with an override emits exactly that string.